ContextManager's constructor, which builds the admin user context for an account number, still refers to the account service by its old class name, AccountManager. That service is now called AccountManage. The constructor should compile against the renamed service and keep filling the user's DataSource from the account's record.

Today the constructor creates its UserInfo with DataSource = new AccountManager().GetDsName(accNum). The account service in Ufida.T.EAP.CommonInterface.SystemManagement is being renamed to AccountManage and made partial, so that reference breaks. There is also now an AccountManager type in Ufida.T.EAP.Login whose GetDsName takes loose arguments and returns null. If this file imports that namespace, the old name could silently bind there and leave DataSource empty instead of failing to compile. I need to check the file's usings.

The fix is to point the call at AccountManage. The accNum argument, the admin fields, and the lock on dicDsInfo stay as they are. Adding an alias or keeping the old name would bring back the clash with the login-side type, so I'm not doing that.

I also need to confirm that AccountManage.GetDsName accepts the int account number this file passes. AccountStruct.AccountNum is becoming an int, and I should check whether that affects GetDsName. Other callers of the old name in other files probably need the same rename. A test should build a ContextManager for a known account and check that the user's DataSource equals that account's DsName in EAP_Account.